When the dispatch panel places a call, it stays in CallNormal until later, so an incoming call request that arrives in that window is taken as a new call. When a second call request arrives while the panel is already busy, it is turned away, but it still replaces the stored call parameters of the call in progress, so later handling of that call uses the wrong data. An accepted incoming call also does not record its source RTP port. Outgoing calls should claim the panel before the request leaves, and rejected requests should leave the active call untouched.

Right now SendCallRequest builds the request, allocates the send resource, fills in _pCallStatusParam and sends through _pBusinessCenter.SendBusinessData, but it leaves the panel status alone. Every path into it checks for CallNormal with SessionID 0, so while the request is out and before SendCallResponse comes back, the panel still reads CallNormal. OnSendCallRequest checks only for CallNormal, so an incoming request in that window would switch the panel to CallIn over our outgoing call. I set CallPanelStatus to CallOut just before SendBusinessData, after _pCallStatusParam is ready, so the status is already claimed by the time any reply or competing request can arrive. Setting it after the send would leave the same window open. I also assign the new GUID to the _cmdGuid field directly and not through the CmdGUID property. I expect the value read back to stay the same, but the property's setter still needs a look to confirm it has no side effects this path depends on.

In OnSendCallRequest the first thing done is _pCallStatusParam = callSendRequest, before the busy check. So a rejected request, which returns true, still replaces the parameters of whatever call the panel is handling. The doc comment even notes this. I move the assignment below the CallNormal check, so only a request that is actually taken replaces it, and I store callSendRequest.SrcRTPPort into _SrcRTPPort at the same point, since the accepted incoming call needs that port and nothing in this method records it today. The doc comments on both methods are updated to match.

A test should cover three things. First, the panel is in CallOut at the moment SendBusinessData is called. Second, with the panel in CallOut or CallIn, a call to OnSendCallRequest returns true and leaves _pCallStatusParam and _SrcRTPPort unchanged. Third, from CallNormal the request is taken, the panel goes to CallIn, and the parameters, SrcRTPPort and SessionID are all taken from the request. It would also be worth checking that a rejection in SendCallResponse puts the panel back to CallNormal now that it starts out in CallOut. That part still needs a look.